Every test that puts the town in the lobby has to set the chosen game server itself, with its id, address and game port. The shared setup gives only an id of 1, with no address or port. Anything that opens a new connection to the chosen server has no target unless each test repeats that line. The shared setup should hold the full server the login chose.

Today the shared test setup copies the server's login and game ports into NetData. It then sets curGameServerInfo to a ServerInfoBean that carries only id = 1, which is what the lobby keys its guide step on. Tests that need more, such as the chat, invite, top-up, enter-game and task tests, each overwrite that object with id Server.GameServerId, ip_addr Server.Address and port server.GamePort. The same long line is repeated in each of them. The default also hard-codes 1 where the tests use Server.GameServerId, which is fragile.

I'll have the shared setup build the complete bean from Server.GameServerId, Server.Address and server.GamePort. Then I'll delete the per-test copies, and I'll trim the one comment that spoke of the town keeping the chosen server. The tests still set mPlayerData themselves, since that differs per test. A test should check that a new game connection made from the lobby reaches the test server's address and game port without any per-test setup. It should also check that the guide step is still stored under the same server id.